Looking up a UI text through LanguageHelper.GetKey without naming a language should give the Chinese (zh-cn) text by default, but today it does not. Lookups also fail when another process already has the language XML file open for reading. Both lookups should just work.

At present GetKey selects the row whose name matches the key and then reads the column named by lgname. When the caller leaves the language out, lgname is probably an empty string, and indexing the DataRow with "" does not return the default text. The right fix is at the point where the column is read: an empty lgname maps to "zh-cn". That way the other callers that pass a language stay as they are. Separately, CXmlToDataSet opens D:\Language.xml with FileMode.Open only. That asks for read-write access while sharing only reading, so it collides with any other handle on the file that does not allow writing. Opening it with FileAccess.Read and FileShare.Read fixes this, since the method only reads the file.

The existing test should cover both cases. GetKey("login_wrong") with no language must return the Chinese string. Then, while a FileStream on the XML is open with shared read access, a lookup for en-ca must still return "Wrong account or password".